The constructor of UnsharpMaskBitmap2 builds its 2D mask with loop variables named num and num2. These names say nothing about their purpose, which makes the outer-product construction hard to read and review. Give them meaningful names without changing behaviour.

The constructor fills m_mask, a float array of length unsharpMask.Length squared, with the outer product of the 1D kernel with itself, stored row by row. It uses a while loop over num, an inner for loop over i, and a running write position num2. Each entry is unsharpMask[i] * unsharpMask[num]. The existing comment already says this, but the opaque names still make a reader map num to "row" and num2 to "flat index" in their head. The same names and pattern appear in UnsharpMaskBitmap and DetailedBitmap, and SharpenedBitmapEx uses num the same way, so I am renaming them to match across those classes too.

I am only renaming, to row and index. I could rewrite the loop as nested for loops, or compute the index as row * length + i. That would fold in a structural change, though, and I want each class to stay a pure rename that is easy to verify. The arithmetic and the write order must stay identical. A test should check that a kernel such as {1,2,1} still produces the rows 1,2,1 / 2,4,2 / 1,2,1 in m_mask.